The wheel's return-to-center logic in VehicleSteerWheelInput stores its per-frame rotate-back amount in a local variable named `num`. The name says nothing about what the value means. I want a name that describes the value so the snap-to-zero logic is easier to follow, with no change in behavior.

When the wheel is released, the code computes speedRotateBack times Time.deltaTime into a local called `num`. If its absolute value is larger than the absolute value of wheelAngle, it snaps wheelAngle to zero and returns. Otherwise it subtracts the value from a positive angle or adds it to a non-positive one. The existing comment explains the overshoot case, but anyone reading the comparison and the two updates has to reconstruct what `num` stands for. I'll rename it to rotateBackStep, because it is the step taken toward center this frame.

This is purely a local rename. It stays within the method, so nothing else in the project needs touching, and the arithmetic, comparisons and early return are unchanged. Restructuring with Mathf.MoveTowards is tempting, but that would risk subtle behavior differences, so I'm not doing it. Any test should still show the wheel snapping to 0 on overshoot and otherwise moving toward zero by exactly the step.